On this custom control, multi-line text sometimes gets the wrong line count, so the text is clipped or positioned badly. The estimate seems to ignore that the text area can be narrower than the control. Line layout should follow the real text area. Separately, replacing the disabled-state image should dispose the old image the setter actually null-checked.

The line-count estimate takes the measured text size, trims 3.5 from sz.Width, and computes characters per line as the floor of Width times Text.Length over sz.Width, at least 1. It then rounds Text.Length over that value up to get the line count. Width is the whole control, but the text is drawn into rt. When rt is narrower than the control, for example because of margins or an image, the estimate allows too many characters per line and gives too few lines. Using rt.Width ties the estimate to the space the text really gets. The Math.Max guard still covers a very narrow rectangle. A test should use a text rectangle clearly narrower than the control and check that the line count rises.

In the image-replacement path, the null check reads the field imageEnabledOFF, but Dispose is called through the property ImageEnabledOFF. Unless the getter just returns the field, which I still need to check, this can dispose a different object than the one checked, or run getter side effects inside the setter. Calling Dispose on the field keeps the check and the call on the same object.